The custom analysis steps do not agree on where their measurements go in the test report. The switching-loss step files every result under the `Main` attribute table. Other steps use `FinalResult`, `Specifications` or `STF_TABLE_ATTRIBUTE_RESULT`. Some user messages still use the old `STF_MESSAGE_` style of type names. The reporting API now exposes one primary results table, so every step should write its maximum, minimum, average and per-edge or per-cycle rows there, including the N/A placeholders. That keeps reports consistent across steps and keeps the steps building against the current reporting API.

In this step, every call to `ReportAPI.AddAttributeResult` passes `AttributeResult.AttributeResultTable.Main`. That covers the twelve switching and total loss statistics (maximum, minimum and average power and energy) and the per-edge switching power and energy rows. It also covers the per-cycle total power and energy rows and the three frequency statistics. Each group has an else branch that writes "N/A" rows, and those use `Main` too. The sibling steps do the same job with different table names, so the report ends up split across tables depending on which step produced a value.

The underlying need is that the reporting API's table enumeration now centres on a single primary table. The neighbouring steps are being moved to `Primary` in the same sweep, and the message-type enum is getting plain names like `Error`. Probably `Main` and its siblings are being dropped or are no longer where results are expected. Either way, this step has to name the table the rest of the project is converging on. Otherwise its rows would appear somewhere other than beside the other steps' results, or the step would stop compiling.

I could alias `Main` to the primary table inside the enum and leave this file alone. That would keep several names for one table, which is exactly the inconsistency being removed. Another option is a local helper that hides the table argument. But each call already spells out its arguments inline, and a helper would only cover this file. Swapping the enum member at each call site is the smallest change that makes every step name the same table, and it keeps the calls easy to compare with the other steps.

Nothing else in the calls should move. The labels stay exactly as they are, including their existing wording and numbering, so anything matching on row names keeps working. The values, the units ("W", "J", "Hz"), the start and end time strings taken from `array`/`array4` for edges and `array5`/`array6` for cycles, and the channel-name arrays all stay untouched. The guarding conditions also stay the same: the 9999 sentinel checks and the frequency branch's `MaxFreq != 9999 && array10.Length > 1`. The N/A branches matter as much as the numeric ones. If one were missed, a failed measurement would put its placeholder in a different table from its successful counterpart.

Beyond this file, the other steps need the same treatment. That means replacing `FinalResult`, `Specifications` and `STF_TABLE_ATTRIBUTE_RESULT` with `Primary`, and `STF_MESSAGE_Error` with `Error`. I still need to search the whole project for any remaining old enum member, including in steps I have not opened yet, and check that the enum definition actually offers `Primary`.

A test should run this step once with valid data and once with the sentinel 9999 results. In both cases it should confirm that every row lands in the primary table. It should also check that the number of per-edge and per-cycle rows matches the array lengths, and that labels, units and N/A text are unchanged. A build of all custom steps against the reporting API would catch any leftover reference to the old table names.